The handset idle items in the static call well strategy still use the old AudioDeviceTarget member names, LhsHandset and RhsHandset. The enum's members have been renamed, with names like LeftHandset, RightHandset, Mic and None, so this file needs to follow. It should keep working against the renamed enum and still return the same idle item for each of the microphone, left handset and right handset.

StaticCallWellStrategy builds three StaticWellItem instances in its constructor: one for AudioDeviceTarget.Microphone and one for each handset. Its Generate method switches on the device to return the matching item, and the default branch covers everything that is neither the microphone nor one of the two handsets. The handset cases still name LhsHandset and RhsHandset. Other files now use AudioDeviceTarget.LeftHandset and RightHandset, for example in VolumeBehavior.GetPath, so this file is probably out of step with the enum.

The fix is a pure rename of those two members in both places they appear in this file: the constructor arguments and the switch labels. The field names _lhsStaticItem and _rhsStaticItem stay as they are, and so do the Microphone case and the default branch. Elsewhere the enum also seems to have a Mic member. Whether Microphone still exists next to it needs a look, or this file breaks again. A test should check that Generate returns a distinct, stable item for the microphone, left handset and right handset, and that any other device goes to the default branch.